The building tests are hard to read and easy to break quietly. They use bare numbers where names exist: 1, 17 and 16 for building types, 1 for a worker's upgrade action, 101 for the build request. They also change the fake server's state through a call named for reading it, so a mutation looks like a query. I want these tests to say which building, action or message they mean, and to make clear when a test rewrites the server's state rather than just looking at it. The tests should behave exactly as they do now.

Right now these tests pass raw integers into helpers and messages. `Built(1)` means the headquarters, `Built(17)` the lightning tower and `Built(16)` the canteen. A fake worker gets `Action = 1` for an upgrade. `_NetWork.Send(101, …)` sends a building create request, and one of those requests asks for `Type = 17`. The comments and variable names (`hq`, `tower`, `canteen`) tell a reader what the numbers mean, but the numbers don't. If a config or protocol ever renumbers, these tests would quietly target the wrong thing instead of failing to compile.

The second problem is `Client.Server.Inspect`. It is used to read server state, as in the helper that fetches a server-side building. But here it is also used to zero `Resources[2]`, restore it afterwards, and add and remove an `sRoad` on the player's road list. Reading those tests, you have to look inside the lambda to see that the server is being changed. The sibling test files have the same habit. One of them even wraps an `Inspect` in `return 0` just to fit a mutation into it.

My plan is to use the enums the game already has. Building types become `eBuildingType.BuildingTypeBase`, `BuildingTypeYlt` and `BuildingTypeCanteen`. The upgrade action becomes `eWorkerAction.WorkerActionBuildingUpgrade`, and the request becomes `Protocol.NmGameBuildingCreateReq`. Each is cast to `int` where the API takes an int. This keeps the values identical, so behaviour doesn't change. Every mutating call then goes through `Client.Server.Change`, which takes an action. `Inspect` stays for calls that return something. I prefer this to keeping one method, because the name at the call site is the whole point. It is also simpler than relying on an assignment expression's value to satisfy a function-typed parameter.

This has to happen across all the sibling test files at once. Otherwise the convention is half applied. That means the worker-push helper, `ChangeBuilding`, `SetServer`, the fuel-slot helper, and the tower reward tests that set `ReceiveRewardTime`. Comparisons like `Action == 0` and `Action != 0` become `WorkerActionNone`. In the helper file, a method named `Server` returns a server-side `sBuilding`, which sits confusingly next to `Client.Server`, so I'll rename it `ServerBuilding`. The worker-push helper's file also has a stray duplicated `<summary>` and an unused `group` variable, which I'll clean up while I'm there.

I'm deliberately leaving some literals alone where no obvious named constant applies to them. These include the resource index `2` in `Resources[2]`, the `Type = 50` in the occupied-plot request, and grid coordinates. I shouldn't invent meanings for them. Each cast has to give exactly the old number, or the asserts on `BuildingCreateFail3` and `BuildingCreateFail1` would start testing different refusals. I'll check each enum member's value against the number it replaces. The try/finally restores for the road and `ReceiveRewardTime` must still run through the mutating call, so cleanup really happens.

There is no new behaviour to pin down. The check is that the whole suite passes unchanged. That covers the menu-order asserts on `OpenMenu`, the short upgrade timer, the move refused because of the road, the two server refusals by error code, and the tower reward refusals. If any of them changes outcome, a constant doesn't match the number it replaced.